When the incremental hash helpers (ComputeMD5FromStream and ComputeHashFromStream) are given a byte limit, the caller's stream does not end up just past the hashed bytes. Callers that hash a prefix and then keep reading the same stream should find it positioned exactly after the bytes that were hashed, with nothing consumed beyond the limit.

Both overloads wrap the incoming stream in a new BufferedStream and read from that wrapper. The wrapper fills its own internal buffer from the underlying stream, so it can pull more bytes than the blockSize we ask for. The hash only covers what we take out of the wrapper, but the real stream has already moved further along. The wrapper is then thrown away, and the extra bytes are lost to the caller. The caller gets a correct hash but a wrong position. I could try to seek back afterwards, but that only works on seekable streams. The wrapper adds nothing here anyway, because we already read in buffer-sized blocks. Reading straight from stream is simpler and works for any stream.

The limit logic stays as it is: blockSize is capped by what remains of bytesToRead, and a value of zero or less still means read to the end. I'll update the comments so they state where the stream is left. The tests should check that after hashing 3 bytes of "abcdef", the hash is still as expected and stream.Position is 3, for both the MD5 and the generic hash overloads.